When the mastery panel opens for a building with fewer mastery units than there are slots, the extra slots still show whatever unit they displayed last, for example from a previously viewed building. Unused slots should be hidden so the panel shows only this building's units.

PanelMastery currently loops while i is below both building.MasteryUnits.Count and Elements.Length, calling SetData on each slot in range. Any element past the unit count is never touched. It stays active and keeps its old data. That is why switching from a building with many mastery units to one with fewer leaves stale entries on screen. The existing comment even states that spare elements keep whatever they showed before.

I'll loop over every element instead. For each one I work out whether an index below the unit count exists, activate or deactivate its gameObject to match, and call SetData only when it is used. I could clear the spare elements' data, but that needs an empty state inside the element. Hiding them keeps this change to this one method. Slots that are needed again get reactivated, and a building with more units than elements still only fills Elements.Length slots. A test should open the panel for a building with many units, then one with fewer, and check that the extra slots are inactive. It should also check that going back to the first building reactivates them with fresh data.